The start screen's cached avatar image comes out wrong whenever the cached texture is not exactly 100×100: part of the picture is cut off, or the sprite creation fails. Also, after the start screen is destroyed, it keeps responding to guide-check and WeChat-info refresh events. The screen should render the whole avatar at any size and stop listening once it is gone.

ShowCacheImg builds a sprite from the cached texture with a fixed Rect of 0,0,100,100. Avatars fetched from WeChat are probably larger than that, so only the bottom-left 100×100 corner ends up on userImg. A texture smaller than 100 in either dimension makes Sprite.Create reject the rect. Using t.width and t.height makes the sprite cover the whole texture, and the Image can scale it. I could resize the texture to 100×100 first, but that costs work and quality for nothing.

OnDestroy unregisters the CustomEventManager handlers but not the MoneyEvent delegates. OnCheckGuide and RefreshWxInfo stay attached to the MoneyEvent singleton and can fire on a dead UI, touching destroyed components. I'll remove both with -= in OnDestroy, and I still need to confirm they are subscribed with += elsewhere in this class. Tests should cover a non-100 avatar showing in full, and a MoneyEvent fired after the screen closes causing no errors.